The face server client can only search: it sends a face image and lists the matches the server returns. There is no way to enroll a new face, so a person seen on camera cannot be registered under a name from the face matching panel. Later searches therefore never find them by name. The client should be able to send a face image together with a name and have the server store it. A later search with the same image should then return that person first, with full similarity. A server failure should raise an error, the same way search failures do now.

Today `Search` does everything inline. It creates an `HttpWebRequest` to `m_url + "search?mode=" + mode`, sets POST, `application/octet-stream` and a 10000 ms timeout, and turns a null image into an empty array. It writes the bytes to the request stream and loads the response into an `XDocument`. A LINQ `Select` then maps each `Face` element to a `FaceAlarmData`. Missing attributes fall back to "", 0 or `DateTime.MinValue`. Registering needs the same request, only against a different path.

I could copy that request code into a second method, but then any future change to the timeout or content type would have to be made twice. Instead I move the POST into a private helper that takes a path and a body and returns the `WebResponse`. The caller disposes it. `Search` keeps its `using` around the response while loading the XML. `Register` only needs the request to succeed, so it disposes the response right away without reading it. Because the helper calls `GetResponse`, an HTTP error still throws a `WebException` from both methods, which keeps the documented "throws when the server fails" behaviour.

The name travels in the query string as `register?name=`, so it goes through `Uri.EscapeDataString`, with null treated as "". The image keeps the null-to-empty handling, now inside the helper, so it covers both calls. While I am in `Search`, I also rewrite the projection as a plain `foreach` that builds a `List<FaceAlarmData>`. That lets me drop `System.Linq` and match the plainer style the companion files move to. The attribute defaults stay exactly as they are. `System.IO` comes in for the `Stream` in the helper. The panel probably still needs a way to get the displayed image's bytes before calling `Register`, which the new `Ui.Bytes` provides for images read from a `MemoryStream`. I still need to look at how the panel wires this up.

The test should register a generated image under a name and then search with that same image in mode 5. It should check the count of 4, that the registered name comes first with similarity 100, that the second entry is at least as similar as the fourth, that the time is recent, and that the matching and registered URIs of the top hit are equal.